The test class for board runs checks that a run starts on the shipped board's start square and can be quit and continued. Nothing plays a run through to its end. No test rolls the dice, stops on the main map's squares (card shop, treasure, random treasure, equipment shop), uses a card, switches to the cottage map, or spends the last turn to reach the end result and the return to the menu. A full playthrough from the host's boot to the menu should be covered, so that breakage anywhere along that path is caught.

Right now the class has helpers such as StartRun, which returns DRAGameMaster.Instance. It also has a test that starts a run on the start square, quits through the pad's start and yes, and continues after a restart. That test only covers the entry and save path. It never exercises the board loop: waiting for command input, the ThrowDiceModal, moving square by square, the stop dialogs, the shops, cards in the bag, the map change at the entrance, or the end of the turns. A regression in any of those would pass the suite today.

I want one long test that drives the shipped main map's row in order. The dice land on the card shop, and its MasuModal title should read "CardShop_1 に止まりました". Next comes the treasure, whose chests give cards 5 and 7. Then a roll of 6 lands on the random treasure, whose roulette pays 50 coins. Then I go back two squares to the equipment shop and spend those 50 on a card. After that, card 5 from the bag throws a 5 to the entrance, which loads the cottage at "C1". Finally a rest on the last turn ends the run. I check the remaining turn count at each stop (48, 47, 46, 45) because each stop should spend a turn. DebugDiceResult fixes the face. Random.InitState(2) keeps the character's inclination skill from adding an extra move on these throws.

I need small helpers, because the same sequence repeats. One answers the YesNoDialogueModal: it clicks the FullScreenButton when that button is active, otherwise the Square's YesButton, and then waits for the dialog to close. Another waits for input, meaning the HUD's operationsCanvasGroup is interactable, no masu event is running, no start check is running, and no pop view is open. One does a roll: the dice button, then a throw. The throw itself goes through the pad's decide button, then axis presses of (-toward, 0) once per step, then yes. I keep the throw separate from the roll because the card use opens ThrowDiceModal without the dice button. I drive the pad controller (SGPC) directly rather than clicking UI, because movement is pad-driven.

Some edge cases matter. The equipment shop's buy button probably needs the pad's selection before it responds, so I set the EventSystem selection to the row priced "50" and let a couple of frames run before invoking its click. Leaving the shop via BackBtn asks for confirmation, so that needs a yes. The card-use flow should remove card 5 from the bag before the throw. I assert the bag holds {7, 0} at that point, so the card is consumed on use and not after.

To reach the end cheaply, I set the remaining turns to 1 with SetRemainTurn and set the current HP to 1. Then I rest. The first yes confirms the rest, and the second closes the rest's result. After that I wait for CharacterStatusModal. I assert the turns are 0 and the HP is refilled to MaxHp, which shows the rest actually applied before the end. I also assert that the FragmentOfHope story event has played. Then I click the GameEndContainer's EndButton, say yes, and wait for DraMenu.

The test should pin down several things. The positions are 4, 10, 8, and the remaining move amount is 0 at the random treasure. The coin balance goes 50, then 0. The bag contents are checked at each step. The map switch must hide Maps[0]. And exceptions_ must stay empty for the whole run. The timeouts are generous frame counts, since the dialogs and transitions animate. No production code needs to change for this.